Setting Visible on one of the docked tool windows does not actually show or hide it in the dock panel, and reading Visible does not tell whether the dock panel is currently showing it. Code that toggles these windows through Visible should work. A window the panel has never placed should open docked at the bottom.

This class is a dock content window: it overrides GetPersistString to return Name, so the layout is saved and restored by name. Its Visible is still the plain form property. Setting it only flips the form's own flag, so the dock panel never places, restores or hides the pane. Reading it can also report True while the pane is hidden, or False for one that is docked. I am shadowing Visible so that it matches what the panel shows. The getter returns True only when DockPanel is set, DockState is not Unknown, and IsHidden is false. The setter calls Hide() for False. For True it calls Show(), except when DockState is Unknown. That case covers a window that no saved layout has placed yet, and it gets Show(DockPanel, DockState.DockBottom).

Shadows only applies to calls made through this type. Code that holds the window as a Form or Control still reaches the base Visible, so I need to check the call sites. The Unknown case depends on DockPanel having been set already; if it is still Nothing there, Show would probably fail, and that also needs a look. A test should cover three things: Visible = True on a window that was never placed docks it at the bottom; setting False and then True hides it and restores it to its earlier state; and the getter matches IsHidden.